Two test flows that log in again from the login screen, after a logout and after an account deletion, spell out the same steps by hand: type email and password, tap login, enter the PIN, confirm with OK. The same steps already live inside the test helper's fresh-start login. Make these flows reuse that shared login-and-PIN step, so a change to the login sequence only has to be made in one place.

In these tests the phone is already on the login screen, once after "menu Logout" and once after deleting the second account. So `LoginAndCreatePin` can't be used, because it calls `Start()` first. That is why each test repeats the typing of `EmailEntry` and `PasswordEntry`, the `LoginButton` tap, `EnterPin()` and the `Button_Ok` tap. I'll split the helper: the part after `Start()` becomes its own method. It takes the same email and password defaults and returns the screen after the OK tap. `LoginAndCreatePin` will simply call `Start()` and then that method.

The first test passes the new user's credentials. It then only taps `AcceptButton` on the returned screen and checks for `AddLocationLinkButton` and the absence of "Kantine Nord". The second test uses the demo defaults and then continues with "No", Settings and the Biometric check. The assertions stay as they are: both flows must still reach the same screens. The shared method must keep returning the post-OK screen so the following taps line up. Its default credentials must stay identical to `LoginAndCreatePin`'s.